In the video list, the Artist and Album columns stay empty even when the videos have both, and the list does not come up in title order. Clicking the Title header does not seem to sort it either. The music list should open in artist order, and the video list should open in title order with every column filled in. This should hold for libraries whose tracks are stored in no particular order. A regression test that covers both lists on such a library is wanted.

In KNMovieProviderView the columns are added with the identifiers "Artist" for the artist column and "description" for the album column. The code that supplies cell values probably looks up lower-case "artist" and "album", so neither column ever matches and both render blank. The sort handler's Select Case branches on "name" for the title sort. The title column is probably identified as "title", so the initial sort and header clicks by title fall through and no TrackComparer is built. The list then keeps whatever order the iPod database happens to hold.

The fix I want is to rename the identifiers to "artist" and "album" and to change the sort case to "title". I could instead widen ObjectForRow to accept the old names. But that would leave two vocabularies for the same columns, and the music view's naming is the one to follow. I still need to check whether any saved column layout or other lookup relies on the old "Artist" or "description" strings.

For the test, I'll build a library with iPodMaker whose items are deliberately out of order. It mixes two songs and two videos that share an artist and album, and puts "Clip B" ahead of "Clip A". It then asserts that the music view shows "Early" before "Late" by artist ("Eta" before "Zeta"). It also asserts that the movie view shows "Clip A" before "Clip B". Finally, it asks ObjectForRow for the artist and album of row 0 through ColumnWithIdentifier, which ties the test to the corrected identifiers.